The friend list screen shown from the main controllers fills in as soon as it appears, even though the friend SWF assets may not be loaded yet. The rows can then come up blank or broken. The list should appear only once its friend assets are ready, and it should still be re-fetched on every appearance.

Right now this controller's Appear calls RetrieveList directly. The comment says the list is fetched again each time so it reflects the floor's current state. Nothing makes sure the friend SWF bundle is loaded before the list views get built. The deck controller already handles this by running an appear task that loads its bundles and then builds the view. I'll follow that pattern here: RunAppearTask with LoadSwfBundles(LinkageSWF.FRIEND), followed by Routine.Func(RetrieveList). Making RetrieveList itself wait for assets would hide the dependency. Putting it in the appear task probably also lets the task be stopped if the screen goes away, though I still need to check that. This needs the Assets and Utils usings.

The same fix applies to the sibling friend screens: the other list controller and the opponent list, whose AddOpponentListView goes through the same path. The re-fetch on every appearance has to stay as it is. A test should open the screen by taps, wait until the list rows are visible, and check that they show the server's entries. Because the mission list's rows have mission_btn buttons too, the home-screen helpers in the tests need to wait until home is really back in view, not just until mission_btn shows.